When channel rows are removed or units are swapped in a list-sweep or multi-channel setup, the per-unit sweep lists, biases and monitors get resized by position. Values end up on the wrong unit. Each unit should keep its own values after the table changes.

Today AssignChannelsForMeasurement trims the primary list-sweep sequence, the bias sequence and the monitor sequence from the end. It then overwrites the SmuDscr of each entry by index. If I remove the first channel row, the first list script, with its sources, gets relabelled as the second unit's. The second unit's own script is the one dropped. Swapping units between rows has the same effect on the constants' bias values. The fix is to snapshot the old entries through SetupSequenceIO, clear the sequence, and then, for each channel in order, take the old entry whose unit matches. Failing that, it takes an entry with no unit set, and only then creates a new one. The range code already uses the ScriptParameter.Take helper, so I reuse it rather than write another matching loop. I also set the bias SourceMode from the channel mode now, since a mode change otherwise leaves it stale.

Edge cases are duplicate units, which I expect to be rejected elsewhere, and entries whose descriptor is still unset. The test for this file should remove rows 3, 2 and 0, then assert that the single surviving primary script still carries the "s2" sources.